Today each View subclass, such as Mask and ProgressBar, manages the built mesh itself. Each one copies the steps of destroying the old mesh, recording the new one and assigning it to the MeshFilter. The ownership rule should live in one place inside View. That way subclasses cannot drift apart or get it wrong.

View keeps a protected field, _builtMesh. It holds the mesh this view built last. A copy made by Instantiate shares that mesh without owning it. When View rebuilds its mesh, it destroys the previous _builtMesh with DestroyImmediate if there is one, stores the new mesh and assigns it to the MeshFilter. Mask and ProgressBar repeat that same sequence inline, because the field is protected. Any subclass that forgets the destroy step leaks a mesh. Any subclass that destroys a mesh it doesn't own would break a shared copy.

I'll move the sequence into a protected SetBuiltMesh(Mesh) on View and make _builtMesh private. That way subclasses can only go through the helper. Keeping the field protected and relying on convention would leave the same risk in place. Mask and ProgressBar switch to the helper. ProgressBar's MarkDynamic call reads sharedMesh after the assignment, so it should still run after the helper. Any other subclass that touches _builtMesh will stop compiling and needs to be looked at.

A test should rebuild a view twice and check two things: the first mesh is destroyed, and the MeshFilter holds the second. It should also check that a fresh Instantiate copy doesn't destroy the shared mesh when it first builds.